The Facebook screen opens with an empty leaderboard until the player presses an arrow, even when they are signed in. It should open straight onto the current leaderboard. Pressing Right and then Left quickly, before a board has come back, can also leave the title naming one leaderboard over the rows of another. Whatever the title says must always match the rows under it, and after a burst of presses the screen must settle on the leaderboard last chosen. The tests should cover both behaviours through the screen itself rather than by loading scores by hand.

Right now `FacebookMenuHandler` only loads scores from the arrow handlers. `LoadLeaderboard(iStep)` moves `m_iCurrentLeaderboard` around `data.m_LeaderboardArrayList` with a modulo wrap, calls `data.RestFetchedScore()`, and starts `LoadHighScore`. When the load finishes, `OnLeaderboardLoaded` sets the title from the type it reports. Nothing loads when the screen opens. That is why the Distance tests in this file call `data.LoadHighScore(...)` themselves and wait on a `bLoaded` flag before they read the rows.

The mismatch comes from `FetchFacebookData`, which keeps a single set of fetched scores. If a second press lands while a load is still running, the second call clears that set and starts another load. Both waiting loads then draw from the same shared set, so one callback can set a title while the table holds the other board's rows. Clearing the scores on each press does not help, because the two loads still overlap.

I plan to allow one load at a time. A `m_bLoading` flag will make a press during a load only move `m_iCurrentLeaderboard` and then return. When the load finishes, `OnLeaderboardLoaded` clears the flag, sets the title from the type that actually loaded, and calls `LoadLeaderboard(0)` if the current leaderboard has moved on in the meantime. I could cancel the load that is running, or tag each load with a number and drop stale results. Either would need changes in `FetchFacebookData`, whose shared state is the real constraint. Working in series keeps the title tied to the rows that were just built, and still ends on the last board chosen. For opening, I will add `OnEnable` to call `LoadLeaderboard(0)` when `Facebook_Handler.isUserLoggedIn()`, so a signed-out player gets no load. The test host has to create the "Facebook" object hidden instead of active. Otherwise `OnEnable` would run while the scene is being set up, not when the menu opens. I assume `OpenFacebookMenu` is what activates it, but I still need to check that.

Some edge cases. Right then Left nets to a step of zero, but the first load is of the board Right chose, so its type differs from the current one again and a reload follows. A press during that load still leaves the screen on a consistent board. If the object is disabled during a load and enabled again, `m_bLoading` may still be set when `OnEnable` runs. Its call would then only move the index, and the callback that is still pending should pick it up. That depends on the callback still arriving, which I want to confirm.

The tests change to match. The board test will wait for the title to read "Distance" right after opening and check the Distance rows, then run the existing Right and Left steps. For the race, it will blank the title and fire both taps back to back through `UICamera.Tap` on `HostApp.Find`, since the `Tap` helper may wait between steps. It then waits for any title and checks that the rows match that title, Credits or Distance. Finally it waits for "Distance" and checks those rows. The tests that loaded Distance by hand will wait for the title instead. The later reload test still calls `LoadHighScore` after `RestFetchedScore`, so its `bLoaded` flag is now declared there.

What the tests must pin down is that the screen opens on Distance without any help, that the title always names the rows shown, and that after quick presses it ends on the board last chosen. The row layout checks that follow stay unchanged.